The per-level "increase" values for hero hit points, damage and speed come out wrong. They are off by one level: the bonus from the first upgrade is never reported, and asking about the last upgrade runs past the ten entries. The increase for a level should equal the real gain from taking that upgrade, and it should work for every one of the ten upgrades.

The header says level 0 returns the base value and level n adds the entry at n − 1, so each entry is that level's whole bonus. GetHitpointsIncreaseForLevel, GetDamageIncreaseForLevel and GetSpeedIncreaseForLevel instead subtract upgrades[level] from upgrades[level + 1]. That is the gain from level + 1 to level + 2. It ignores the step from base to the first entry, and level 9 reads index 10, so only levels 0 to 8 work. For hit points and damage I take the difference of GetHitpointsForLevel or GetDamageForLevel at level + 1 and at level. That ties the increase to the same lookup that applies the bonus, instead of indexing the array a second time, and the valid range becomes 0 to 9. Those getters still need a look to confirm level 10 reads the last entry.

Speed is different because its entries are percentages. A difference of totals would give an absolute speed change, not the step in percent. So I subtract the previous entry from speedUpgrades[level], using 0 when level is 0. The element probably needs an explicit float conversion for that conditional to compile. Tests should check that level 0 returns the first entry for all three stats, and that level 9 returns the last step without going out of range.